The tutorial click-button lookup still compares against the old `fcE_TutorialFind_Type.Name` member. That member is being renamed to `Object` elsewhere, so this code no longer matches the enum. Update it so name-based target lookup keeps building and behaving exactly as before.

In `fcTutorialClickButton`, two places branch on the find type being `fcE_TutorialFind_Type.Name`. The first is the setup path that runs when `_object_name` is non-empty. There, the name branch falls back to a scene-wide search when no parent is found, while Script needs a parent and leaves the target null. The second is the helper that calls `fcUIUtil.FindChildList(parent_object, child_name)`. The enum member is being renamed to `Object`, so both comparisons have to follow or the file won't compile.

This is a rename only. The branch bodies stay the same, including the fallback and the Script handling. The nearby comment names the member too, so I'll update it to say Object and keep it accurate. I still need to check whether any other code refers to `.Name` on this enum, and whether tutorial data stores find types as strings, because "Name" values would then need migrating. A test should confirm that an Object-type step with no parent still falls back to the scene-wide search, and that one with a parent finds the child by name.